In the log-volume backup handler, the database manager session is held in a local variable named `session2General`. That name says nothing about what the object is. It also sits awkwardly next to the outer `session` variable, which is a different kind of session. The handler opens this connection, checks the pending restore state, connects the utility, toggles the auto-overwrite setting, and sends the backup commands, all through this one variable. I want it renamed to something that plainly says it is the database manager session. Behaviour, command order and error handling must not change.

The handler has two sessions in scope at once. The outer `session` comes from elsewhere and carries the operation context: `EnterOperation`, `CurrentOperation.AddInformation`. Inside that, the handler gets a second object from `_dbSessionManager.GetSessionAsync()` and names it `session2General`. Every command to the database manager goes through that second object. That covers the pending restore state query and the optional reset to NONE, the util connect, the version check in the Autolog branch, and getting, setting and later clearing the log auto-overwrite parameter. It also sends the concatenated backup-log-media command for each media entry. Where the name `session2General` comes from is unclear, and the "2General" part hints at nothing in this file.

The trouble is purely readability. A reader going through the nested `try`/`catch` and the Autolog logic has to keep remembering that `session` and `session2General` are unrelated things. Getting them confused in an edit would be easy: for example, sending a DBM command through the operation session, or logging against the wrong one. A name tied to the manager it comes from makes each call site say what it talks to.

I'm choosing `dbSession`. It is short, it lines up with `_dbSessionManager`, and it sets the DBM connection apart from the operation `session` without renaming the outer variable. I could rename `session` too, but it probably appears in more of the method than this region, and it is not the confusing one. I also thought about using `dbAdminSession`, which another handler uses for the same kind of object. Here, though, the field is `_dbSessionManager`, so `dbSession` reads more naturally at the point of use. Related handlers are getting similar clean-ups in the same pass. One is a manager field renamed to `dbmSessionManager`, a local function renamed to `RegisterSnapshotAsync`, and a file variable renamed to `diagHistFile`. This rename fits that effort.

Every use has to move together. The variable appears in the `using` declaration and then in each `SendCommandAsync` call. That includes the one inside the trailing block where `autoLogOn` triggers `RawConfigClearLogAutoOverwrite`. Missing that call would not compile, so the compiler will catch any stragglers in this method. The `using` scope stays the same, so disposal timing is untouched. The cleanup call for auto-overwrite still runs inside that scope on the same connection.

A few things must stay put. The `Contains("NONE")` and `Contains("OFF")` checks, the `System.Version.Parse` call and its propagating exception, `ConfigureAwait(false)` on each await, and the `DbmException` catch all keep their current form. Only the identifier changes. Any comments that mention the variable by name would need updating, but the comments here describe behaviour rather than the name.

No new test is needed for a local rename. The existing tests for the backup-log flow should pass unchanged. If there is a test that mocks the session manager, it should still see the same sequence of commands. That covers the pending restore state query, the conditional NONE reset, util connect, and the version query and auto-overwrite toggle when Autolog is set. After them come the media backup command and the final clear when `autoLogOn` was set. If no such test exists yet, one recording the command order would be the cheapest way to show that nothing but the name moved.